When a model in the previewer has a MeshFilter and a SkinnedMeshRenderer that use the same mesh asset, the model selector lists that mesh twice. Reading the filter's mesh also makes a copy every time a model loads. Each mesh asset should be listed once, with no copies made.

Today the selector walks every MeshFilter in the new model and adds m.mesh to theMeshes. It then walks the SkinnedMeshRenderers and, according to the comment, relies on a Contains check on theMeshes to skip meshes already listed. MeshFilter.mesh gives back an instanced copy and swaps it into the filter, so that entry never equals the asset a skinned renderer points at. The Contains check therefore misses, and the same asset is counted twice. Each load also leaves an extra Mesh object behind. Reading m.sharedMesh fixes both problems: no copy is made, and the reference matches what the skinned renderer uses. I prefer this to comparing meshes by name or vertex data, because reference equality is what the existing check already does.

The risk is that theMeshes now holds the real assets. If anything later edits those meshes, it would change the project asset and not a per-instance copy. I still need to check that theMeshes is only read. A filter with no mesh assigned probably puts null into the list now, so that case needs a look as well. A test should build a model in which a MeshFilter and a SkinnedMeshRenderer share one mesh, and assert that the mesh appears in the list exactly once.